The group list can't keep track of which rows the user has ticked, because the table has no "use" column for the ticks. Separately, service and discount lines in the reservation details table can carry tariff names longer than the schema's column allows. Both need fixing so that ticking and filtering work and the details data matches the schema.

The first typed table declares COD_USER, DATA_IMPRIMAT and CONFIRMATA up front and lets Load add the rest, with a CollectionChanged handler that makes every later column nullable. The group list ticks rows in "use" and then filters with Select("use"). That filter needs a boolean column that exists before the screen writes to it. It probably can't rely on Load supplying one, because the queries likely don't return it. So I'll declare USE as bool in the constructor next to the other typed columns. Added there, before the handler is attached, it keeps the default AllowDBNull, which should still be true. I still need to check whether unticked rows are left null or set to false.

CAMERE_REZERVARI_DETALII declares DENUMIRE_TARIF as a plain string with no length. I'll set MaxLength to 100 on that column to match the schema width, so the table knows the limit. I still need to look at whether the code that builds service and discount lines cuts names to that length, or whether an overlong value now throws when assigned.

A test should check two things. First, ticking rows and calling Select("use") returns only the ticked rows. Second, a DENUMIRE_TARIF value at exactly 100 characters is accepted, and longer names are cut to 100 by the code that writes those lines.